The module settings repositories (AP, AR, CM, GL and the rest) still read their settings records through the host's data folder, naming each table, and in AP's case a column, by string at the call site. Everything else already reads through the company's SQL connection, so settings are the odd one out. They need a separate data source and cannot be exercised against a test company's database. Settings should come from the replica over the SQL connection, with the same results: the single record when a company has one, and nothing when it has none.

Each settings repository today derives from SettingsViewRepository and takes an IVirtualDataFolder. Its getters call Read with the view type and a literal table name such as "APM_MASTER_AP_CONTROLS" or "GLM_MASTER_FISCAL_CONTROLS". The AP repository also passes a mapping string, "Tax_Usage:ATAXUSE". That is the only place where a property name differs from its stored column. The knowledge of where a view's data lives is spread across the repositories as string arguments. The view classes themselves say nothing beyond a doc comment like "replica of MASTER.APM".

I want the repositories to move onto ReplicaRepository over an ISQLConnection and read with a predicate, taking FirstOrDefault. That kind of read has no room for a table-name argument. So the table and any renamed column have to be found from the view type. The natural home for that is the view class: a ReplicaTable attribute carrying the table name on each settings view, and a ReplicaColumn attribute on Tax_Usage naming ATAXUSE. Once the mapping sits in attributes, every later reader of these views gets it for free. The strings stop being copied around.

I could derive the table name from the class name instead. Collapsing double underscores and dropping the _VIEW suffix does give the right name for every class here, including GLM_MASTER__DERIVED_FLDS__FS_VIEW. But that makes a naming convention load-bearing, and one oddly named class would silently point at the wrong table. Explicit attributes cost one line per class, and they keep the table names exactly as the repositories used them. I copy those names verbatim: the AP, AR, BL print-time and BL settings, CM, CNS, EQ, the four GLM views, PRM payroll controls and the six PRS system views. Properties other than Tax_Usage presumably rely on name matching, as they did before, because only AP ever passed a column map. Views in this file that I am not annotating still need a look, as do views elsewhere that the tests touch, such as the JCM and PJM settings. Whether they already carry a mapping, or their repositories read them differently, has to be checked before switching those repositories.

For edge cases, a company with no record must still give null. FirstOrDefault over an empty read does that, matching the "(null when the company has none)" contract in the doc comments. If a table somehow holds several rows, the old code's behaviour isn't obvious. FirstOrDefault returns whichever row comes first, which is acceptable for single-record settings but worth keeping in mind. If the attribute is missing on a view, the replica reader should probably fail loudly rather than guess. I need to confirm how ReplicaRepository handles that.

Beyond this file, every settings repository changes its base class, its constructor dependency and its using directives: System.Linq in, Sage.Data.ELNETIA out, plus the DataConnection interfaces. The dependency registration that built them from a data folder probably needs to supply the connection instead, and that still needs checking.

Tests should seed settings rows into a test company and go through the application settings services. AP with "Actual tax only" in ATAXUSE should come back as ActualTaxOnly with taxes in use, which proves the column mapping. JC tracking flags should round-trip. AR should yield a record, and CM with no row should yield null. A PJ report-path test would also pin down that form names from settings resolve under the reports folder or as given paths.